The response types that the brain logic layer returns sit in a namespace whose name says nothing, and their shared generic base type has an equally meaningless name. Every caller that checks whether a call succeeded, or reads its errors, has to cast to that base type, so these unreadable names appear all over the storage and brain code. The namespace should become `BrainLogicResponses` and the base type `ResponseBase<T>`, and every consumer should refer to them by those names. The point is readability and easier upkeep. Runtime behaviour must not change.

In this file, every brain-logic result is checked the same way. The code casts the result to the generic base type `__x__x___x___xxx___xxxx<T>` and calls `__x___________x_xxx____x()` on it. In the avatar download path it also reads `Errors` from the same cast and joins them with "\\" into the "Unable to get Avatar: " message, which is reported with code 2133. The thought load, the brain-name lookup through `repository.__xx_x_xx___xxx_xx_x`, and the settings fetch through `___xxxxxx_xx_xx__xxx_xxx` all follow the same pattern. The file imports the response namespace `__xx___x____x__xx_xxx__` at the top so these names resolve.

The problem is only naming. The base type is the one thing every caller touches to learn whether a call worked, and neither it nor its namespace tells a reader what it is. I want the namespace to read `BrainLogicResponses` and the base type to read `ResponseBase<T>`, so a check reads as "cast to the response base and ask whether it succeeded."

One cheaper option would be a using alias per file that maps a readable name onto the existing type. That only hides the problem in whichever file adds the alias. The defining type would keep its unreadable name, and fully qualified references elsewhere would stay as they are. One file, for example, spells out `WelreLio._xxxxxx___xxx____xx_x__x.__xx___x____x__xx_xxx__.__x__x___x___xxx___xxxx<...>` in full inside a content check. So I am renaming the namespace and the type where they are defined and updating every reference.

Here that means changing the using directive and the five casts. The generic arguments, the success-check method and the `Errors` member all stay the same. Other files need matching edits:
- the partial class methods whose return types are fully qualified through the old namespace;
- the note and attachment helpers that call the static factory `____xxxx____x____x__xx_` and `_xx__x____x__x___xx___<...>` on the base;
- the repository code that builds error responses when a location is longer than 1024;
- the fully qualified cast in the job content check.

There are probably more files, so I will search the whole solution for both old identifiers rather than trust a partial list. I also need to check whether anything finds these types by name at runtime, such as reflection, serialization type names or configuration strings. A compile would not catch those, so they still need a look. The rename has to be complete within one build, because a mix of old and new names will not compile.

The casts themselves stay. I am not changing how success is tested or how errors are surfaced, only what the types are called. That keeps the work a mechanical rename with no behavioural risk.

For verification, the main check is that the solution builds with no remaining reference to the old namespace or type name. Existing tests around loading a thought, resolving a brain by name, reading brain settings and downloading an avatar should pass unchanged. A focused test is still worth adding. It should make the avatar download fail and confirm the reported message still starts with "Unable to get Avatar: ", joins the errors with "\\", and is reported with code 2133. A matching test should make a successful thought load continue on to path resolution instead of returning early.